The Word import code is hard to read because several local variables have names that hide what they hold. In the hyperlink handler, the `<a>` element is called `mhn`. The bookmark handler uses the same name for an unrelated anchor. Other parts of the importer have the same kind of problem, with names like `XmlNode XmlNode`, `imageDataNode2`, `x`, and booleans whose names say the opposite of what they mean. I want these locals renamed so each name states its role. The importer's behaviour must not change. This matters because these handlers are tricky, and misleading names invite bugs the next time someone edits them.

In the hyperlink handler, a local called `mhn` holds the `<a>` element that receives the link. If the node on top of `mBlockStack` is already an `a`, the handler reuses it. Otherwise it creates a new `a`, appends it to the parent and pushes it. It then sets `href` in one of two ways. When there is a `dest` and no anchor, `dest` is used as is. In every other case the handler builds a `Url` with the fragment set and records the doc in `mDocsToResolve` so it can be resolved later. The handler also sets `title` from `w:screenTip`, parses the children, and pops the stack only if the top is still that same node. Further down, the bookmark handler declares its own `mhn` for an `a` with a `name` attribute. That node is either appended to the parent or pushed onto `mPendingBookmarks`. The two variables share a name but play quite different roles.

The problem is purely about naming. `mhn` reads like a member field because of the `m` prefix the class uses for fields such as `mBlockStack`. It says nothing about what the node is. I'll rename the hyperlink local `linkNode` and the bookmark local `bookmarkNode`. That way a reader can tell from the name alone whether the code is dealing with an `href` anchor or a `name` target. I'm keeping them as two locals in their own methods rather than pulling out a shared helper. The two paths decide parentage differently and push onto different stacks, so merging them would change more than names.

Each rename has to cover every use in its scope. In the hyperlink handler that means the reuse/create branch, the push, both `href` assignments, the `title` assignment, and the reference comparison before `Pop`. If I miss that comparison, the code either won't compile or will compare against the wrong node. In the bookmark handler it means the creation, the `name` attribute, the `AppendChild`, and the push onto `mPendingBookmarks`. Both locals are block-scoped, so the new names can't clash with fields. The oddly indented `SetAttribute` line under the "allow links to external docs" comment gets the rename too. I'm leaving its formatting alone.

The same cleanup runs through the sibling files. In the picture code, `XmlNode XmlNode` shadows its own type name, so it becomes `element`. `imageDataNode2` becomes `binDataNode`, and `x` becomes `logEntry`. In the list code, `mPr` becomes `parentListPr`. There was also an `ilfo` that actually held the ilvl value, so the names now match what the variables hold. The call to `GetStyleDefintion` now reads `GetStyleDefinition`; I still need to check that the method's declaration matches, or the build will fail. In the table code, the flag `lastRow` was true when the row was *not* last, so it becomes `notLastRow`. `lastTableCell` becomes `notLastCell`, and the XML doc comment for `notLastRow` changes to match. `rowValues` becomes `gridSpan`.

Nothing here should change output, so the tests should pin that down. Import a Word document that has an external link, an internal link with an anchor, a screen tip, and a bookmark both inside a paragraph and directly under a body or table. Then check that the generated `href`, `title`, and `name` attributes and where the anchors sit are identical to the output before the renames.